Each time this controller builds the image cropper property editor, it scans every type in every loaded assembly to find the one registered under the alias "zalraria.com.imagecropper". That is slow and repeats the same work on every request. The editor type should be found once and reused, while each call still gets its own editor instance.

Right now CreateEditor walks AppDomain.CurrentDomain.GetAssemblies(), skips dynamic assemblies, enumerates all exported types, and picks the single one whose PropertyEditorAttribute alias matches. Only then does it call Activator.CreateInstance with a new BackOfficeRequestContext. The lookup result never changes for the life of the app domain, yet the reflection runs again on every call. The instance cannot be cached, because it takes a request context resolved through DependencyResolver.Current, but the Type can. So I'll move the lookup into a static readonly field, EditorType, and have CreateEditor only do the Activator call.

I'm choosing a static readonly initializer over a lazily filled nullable field because it needs no locking and is thread-safe. The trade-off is timing. The scan now runs during type initialization. If no matching type exists, or more than one does, Single's exception surfaces as a TypeInitializationException the first time the class is touched, not only when CreateEditor is called. That is probably acceptable but worth keeping in mind. A test should check that repeated CreateEditor calls return distinct instances of the same type.